Binding a grid's root nodes to a data source on a control that sits on a form is unreliable. Connecting to the binding context can run twice and re-enter itself. Edits made in a cell, and rows added to the source, can also be matched against a different list than the one the grid is bound to. The result is wrong rows being written, wrong add handling, or failures. I want a DataTable bound to the grid to work both ways: one node per row, cell edits written into the matching row, and new rows showing up as new nodes.

Today Wire removes and re-adds the BindingContextChanged handler, then reads Grid.BindingContext to decide whether to connect. On a control hosted in a form that has not yet built its context, that read can make the form create one and raise BindingContextChanged. Because the handler is already attached at that point, GridBindingContextChanged calls Wire again from inside Wire, so the wiring runs twice. The remove-then-add pattern only keeps the subscription count at one. It does nothing about this re-entry. The fix is to read the binding context once, before touching the event, and test that captured value. Any change it raises then happens while no handler is attached. I still index Grid.BindingContext later to get the CurrencyManager, which is fine once the context exists.

The second problem is which list row indices refer to. The cell-to-data-source write path and the ListChanged add path index DataSource.GetList() with y or e.NewIndex. Those indices come from the currency manager's list: the ListChanged events it raises and the rows the grid builds from it. DataSource.GetList() is not guaranteed to be that same list, especially when a DataMember selects a related list. I can't treat them as equal. Indexing currencyManager.List keeps the IEditableObject check, BeginEdit, SetValue, EndEdit and the DataRowView IsNew test all on the very object the grid row represents. I prefer this over trying to keep two list references in sync.

The Gantt side has the same Wire structure and the same GetList indexing in SetDsValue, so it needs the same two changes. Its UpdateValue should also skip a null or empty column name and a property descriptor that is not found, instead of throwing. The layer's DataMember accessor probably needs to make sure its data connection exists before it is used. The row rectangle and the row-at-y lookup look inconsistent too: the width currently adds CalcLeft, and the hit test uses x 0. Those need a look alongside this.

A test should put a Gantt on a Form so a real BindingContext appears. It should bind a DataTable with a string and a bool column and assert one node per row, the cell values, and a check-box column for the bool. It should then edit a cell and assert the DataTable row changed, and add a row and assert a new node appears with the right value. A layer bound to start and stop columns should round-trip moves and edits the same way.